Looking up properties of a PixelType means calling static helpers such as GetMaxValue(pixelType) or GetComponentCount(pixelType) on the helper class. This reads awkwardly at call sites. Callers want to ask the pixel type directly, as in pixelType.GetMaxValue(), while existing static calls keep compiling.

The helpers GetMaxValue, GetIsColor, GetComponentCount and GetComponentBitCount are public static methods that take a PixelType and switch on it to return a max value, a colour flag, a component count or a bit count. Every caller has to name the containing class and pass the enum in. I want them usable as members of the enum. C# enums cannot declare methods, so extension methods are the natural fit. Adding `this` to the parameter is enough, since these are already public static. The enclosing class probably needs to be static and non-generic for that to compile, and I still need to check that. The switch bodies stay as they are, so GetMaxValue still falls back to the 8-bit maximum for unknown types.

Old-style static calls still resolve, so nothing breaks. I'll update other files to the shorter form where it reads better. I also need to watch for ambiguity if another static class in the namespace already has an extension with the same name on PixelType. A test should call both forms for a few pixel types and check they return the same values, including an unknown type hitting the 8-bit fallback.